The parents-first ordering of customers, items and accounts is copied into three migration processors. Each has its own private GetRootName and the same sort by top-level ancestor, then by depth. Any fix or tweak to this ordering has to be made three times, and the copies can drift apart. The ordering should live in one shared place, and all three entity kinds should behave exactly as they do today.

In the customer processor, the method builds a parentByName dictionary from the first record seen for each non-null Name. It finds each record's root through GetRootName, sorts by root name and then by depth, and casts the result to PRIVERIOEntity. GetRootName walks up through parents and counts depth, and it stops when a parent is unknown or when depth passes the dictionary size, which guards against name loops. The item and account processors carry near-identical copies of both pieces. I'll move them into the shared base class as a protected generic OrderParentsFirst<T>, constrained to PRIVERIOEntity, that takes name and parent selectors, next to a private GetRootName. The selectors matter because each entity type exposes Name and Parent on its own class.

Each processor then makes a one-line call. The key, the depth tie-break and the loop guard must stay exactly as they are. Tests should pin A, B, C order for a three-level chain. They should also check that a record with a null name stays in the output, that a self-named sub-customer does not hang, and that customers, items and accounts all give the same order as before.